The base gun script in stage 18 is cluttered with casts that do nothing. Each time it reaches the GameObject of a tk2d sprite or of a spawned pool instance, it first casts the reference to UnityEngine.Component, even though the reference is already a component type. These casts make the long spawn-and-message blocks harder to read and review, and they hide the actual calls. The project is dropping this pattern across its scripts. This file should read cleanly, with no change at all to how the gun breaks apart or how its pieces behave.

In the broken-gun setup, the script sets sprite IDs on gun01Sprite, gun02Sprite and gun03Sprite. It then takes the transforms of the first two by casting each sprite to UnityEngine.Component, reading gameObject, and calling GetComponent(typeof(UnityEngine.Transform)). Further down, the debris routine spawns eight pieces from piecePrefab in the "GamePool" pool, each at a random offset around thisTrans. For every non-null pieceInstance it sends one "SpriteNN" message and one "GravityNN" message through ((UnityEngine.Component)pieceInstance).gameObject, with DontRequireReceiver.

Those Component casts are pure upcasts. The code already casts the sprite fields to tk2dBaseSprite to set spriteId, so they are components. The pool's Spawn hands back a transform, and other scripts in this same cleanup pass treat that return as a Transform. gameObject is declared on Component, so the compiler resolves the same member with or without the cast. The cast adds a pair of parentheses and nothing else. I plan to drop it and write gun01Sprite.gameObject, gun02Sprite.gameObject and pieceInstance.gameObject directly. The same rewrite is going into SeaMonsterJointCtrl, PlayerSkeeCtrl and PlayerCtrl_Touch, so the project ends up using one style.

The code invites wider simplification, and I am not taking it. The transform lookup still wraps GetComponent(typeof(Transform)) in both a hard cast and an `as` cast, and the sprite ID lines keep their tk2dBaseSprite casts. Replacing the lookup with the transform property, or folding the eight near-identical spawn blocks into a loop over sprite and gravity names, would be a bigger rewrite with its own review cost. The debris blocks are not uniform either. The fourth piece pairs Sprite04 with Gravity02, the seventh reuses Sprite02, and the eighth jumps to Sprite08. A loop would have to carry those exact pairings as data. This pass is limited to removing the Component upcasts, so each edit stays mechanical and easy to check.

The edge cases to consider are null handling and message delivery. Each `pieceInstance != null` guard stays where it is and still uses the same static type, so Unity's overloaded equality check behaves the same. An upcast never changed whether the gameObject access could throw, so removing it changes nothing there either. Message names, the DontRequireReceiver option, the spawn positions and ranges, and the Quaternion.Euler(0, 0, 0) rotation all stay untouched. The local positions written to gun01Trans afterward are also unchanged.

Nothing else needs to change because of this file. No signature or field type changes, and callers that send messages to this object are unaffected. The one thing to confirm at build time is that the declared types of gun01Sprite, gun02Sprite and pieceInstance all expose gameObject without the cast. If one of them were an interface or a plain object, the edit would fail to compile. I expect them all to be Component subclasses, given how they are used, but the compiler will settle it.

There is no new behaviour to test. The file and the other touched scripts have to compile cleanly. After that, a play-through of the stage 18 base gun destruction should show the barrel sprites switching to the broken frames and all eight debris pieces spawning with their expected sprites and gravity, the same as before.